The purchase order form still picks its grid layouts from the old hand-maintained column styles. It uses the PurchaseOrder style for the material cost grid and the PurchaseInst style for the purchase order grid. The other material forms are moving to automatic layouts, each named for what the grid is used for. This form should do the same, so its columns stay consistent with the rest of the suite. The two grids should show the same layout when they are first set up and every time they are resized after loading.

At the moment frmPurchaseOrder sets ShowColumn on grdMaterialCost to MaterialCostGrid.eGridStyle.PurchaseOrder. It sets ShowColumn on grdPurchaseOrder to PurchaseOrderGrid.eGridStyle.PurchaseInst. In the setup routine each grid gets its style twice: once before the find and format properties are set, and again at the end of the With block. The two SizeChanged handlers set the style again whenever bNotInitialize is true. So each grid's style value appears in three places in this file, six places in all, and each grid's three have to agree.

The companion forms are moving to automatic grid styles. frmMaterialBuy uses MaterialCost_Auto. frmMaterialQuote uses Quotation_Auto. frmMaterialCostQuery uses CostQuery_Auto and CostHistory_Auto. This form's rbReverse handling switches the grids to MaterialCost_Auto and PurchaseOrder_Auto, where it used to switch them to Report. If the setup and resize paths keep the old values, the grid would flip between the legacy layout and the automatic one depending on whether a resize or a relabel came last. That is why I'm replacing every occurrence rather than only the initial one.

I'm deliberately leaving the double assignment in the setup routine alone. The second assignment probably re-applies the layout after the formats and filters change, and removing it is a separate decision. I'm also keeping the resize guard on bNotInitialize exactly as it is, so resizes during Load still don't restyle the grids. The comment in grdMaterialCost_SizeChanged describes re-applying the column style in general terms, so it still fits. I'll use PurchaseOrder_Auto on the purchase order grid and MaterialCost_Auto on the material cost grid. The material grid doesn't need a form-specific variant like Quotation_Auto because this form uses the grid the same way frmMaterialBuy does. Whether that is true of its columns needs a look in the control library.

Before building, I need to confirm that both enum members exist in EagleControlLibrary. I also need to check whether the old members are still referenced anywhere else. A test should open the purchase order form and check that each grid's ShowColumn holds the automatic style after load, after a resize, and after a reverse label change. All three cases should give the same value.